The INI importer cannot read the main window's saved placement from SSA.ini. The method that loads the window state, left, top, width and height does not build against the current main-form property enum or the way the project turns section enums into section names. Because of this, the INI access layer does not build, and a user's saved window position is never restored. Loading should work again. Keys already in users' SSA.ini files must keep working, and the same fallback values must apply when a key is missing or not a number.

This method fills ProjectINI.MainForm. If the dictionary has no keys yet, it adds defaults: state 2, left 1788, top 152, width 1092 and height 704. Then, if the INI file exists, it reads each value from the main-form section and parses it with ToIntDef, using those same numbers as the fallback. The logic is fine. What fails is the names it uses. It refers to MAIN_FORM_PROP.State, Left, Top, Width and Height, but the enum's members are in upper case: STATE, LEFT, TOP, WIDTH and HEIGHT. The round-trip test builds MainForm with those upper-case names.

It also gets the section name by calling GetStringValue as an extension on INI_FILE_SECTIONS.MAIN_FORM. Every other importer in this class uses the static StringEnum.GetStringValue, for example the defaults reader and the new labels reader. The extension form is probably not available, and even if it is, it is an odd one out.

I'll switch to the upper-case enum members and to StringEnum.GetStringValue(INI_FILE_SECTIONS.MAIN_FORM). I considered renaming the enum members to match this file instead. That would break the other callers and the test, which already use the upper-case names, so this file is the one that has to change. I'm keeping the literal key strings "State", "Left", "Top", "Width" and "Height" as they are. Those are what existing SSA.ini files contain, and changing them would quietly drop every user's saved window placement.

Edge cases are mostly unchanged. The defaults are only added when the dictionary is empty. The reads assign through the indexer, so a partly filled dictionary still gets every key set, and a missing or non-numeric value falls back to the same default number. If the file doesn't exist, the defaults stay in place. The catch block only rethrows, so any error still reaches the caller. Beyond this method, the same sweep fixes nearby mistakes in the sibling importer. The pond exfiltration check tests against the wrong enum type, and the impervious and pervious roughness values are stored in the no-depression and pervious-area fields. The labels, IDF and rainfall-designer sections also need their readers and writers in place, because the round-trip test relies on them.

The test should set MainForm to values that differ from the defaults, for instance state 0, left 10, top 20, width 800 and height 600, and write the file. It should then overwrite the in-memory values, read the file back, and assert that all five come back exactly. It should restore the user's SSA.ini and the static ProjectINI fields afterwards, so it leaves no trace.